When someone scans a QR code on the QR handler page that no handler recognises, such as plain text like "hello", nothing happens and the user gets no feedback. They should instead see a warning saying the scanned code was not found.

Right now `PresentationPowerQrDataHandler.HandleAsync` only acts when the data contains "mpower". In that case it takes the last 16 characters as the power code and calls `GetPower`. Anything else falls through silently. The doc comment even says so. Since this handler probably runs last, after the others have passed on the data, unrecognised data ends with no response at all. I'll add an else branch that calls `_navigationService.OpenNativeAlertAsync` with `Translations.Warning` and a message built from `Translations.TheCode`, the raw qrData and `Translations.CodeNotFound`. I'm reusing the existing translation strings instead of adding new ones. I also need to check that this handler really is the fallback in the dispatch order, so other formats don't trigger a false alert.

The short "mpower" case that throws ArgumentOutOfRangeException stays as it is. I'll update the doc comment to describe the new alert. In CoreJobsTests, after the invoice scan, the test should navigate to //QrHandlerPage, scan "hello", and assert that the alert text contains "{TheCode} hello {CodeNotFound}".